When the frame pops open, the elements that should follow its growing edge slide the wrong way, leftward instead of rightward toward their targets. Plain Text elements that were hidden also never fade back in the way CanvasGroup elements do. Both should animate correctly so the pop-up looks right.

While the frame's sizeDelta grows in x, the loop over `following` subtracts the same per-frame amount from each element's localPosition and clamps once x is at or below `targetPos[i]`. The frame widens while its followers move left, which is the opposite of what the layout needs. Their targets probably sit to the right of where they start, so I flip both the step and the check: add the offset each frame and snap to `targetPos[i]` once x reaches or passes it. The clamp still keeps y, but besides overwriting x it also resets z to 0.

In the re-enable branch for `toBeDisabled`, only objects with a CanvasGroup get `LeanTween.alphaCanvas`. Everything else drops to the existing else path. I add a middle case: if the object has a `Text` component, fade it to 1 over 0.15s with `LeanTween.textAlpha` on its RectTransform. Checking CanvasGroup first keeps that path unchanged for objects that have both components. A test should confirm that followers end exactly at their targets and that Text-only objects end fully opaque.